The bundle lookup for alliance mission types no longer matches the renamed mission stats enum, so the code does not build. The mapping should use the new member names and keep showing the same bundle for each mission type, so alliance missions still show the right icon or asset.

The static dictionary BundlesByMissionType maps integer mission types to bundle names. It keys on AllianceMissionStatsType members that the enum no longer has under those names: DailyQuests, Raids, ResourceRobber and TroopsTraining. The enum now calls them DailyQuestsCompleted, RaidLocationsCompleted, ResourcesRobbed and TroopsTrained, in line with the raid types moving to the Raids.Data namespace elsewhere. EmittersCaptured and TroopsKilled keep their names. I only update the enum references. The bundle strings stay exactly as they are, because the asset names are a separate contract and renaming them would break loading.

I could key on raw integers to ride out future renames, but that would hide mismatches the compiler catches now. One thing still needs a look: whether the renamed members keep their old numeric values. If they were reordered, server data that sends these ints would pick a different bundle. A test should check that each enum value resolves to its expected bundle string, including EmittersCaptured and TroopsKilled.